On the seller order form, a user who wants to raise an advance (predujam) bill for a saved order has to leave the form's buttons and go through the Akcije menu's "Novi predujam". The form's advance button should open a new advance bill for the current saved order directly. It should apply the same checks as the menu action: the closed year, the sales/retail licence and the user's right to administer bills. Afterwards it should refresh the order.

The seller order form has a btnAvans button, but nothing handles its click, so the only way to start an advance from an order is the Akcije menu's "Novi predujam". The offer form is getting the same button wired. That handler opens frm_FIN_Avans in mode 3, loads the offer, shows it as a dialog and refreshes when ISChanged is set. It only does this after checking m_mode = 2, SYS_YEAR_CLOSED, the Prodaja/Maloprodaja licence flags and USR_CAN_ADMINISTRATE_BILLS. I'll mirror that here rather than invent a different flow. The only difference is LoadSellerOrderData(m_SellerOrder) in place of LoadOfferData. That keeps both forms and the menu behaving alike.

I'm assuming frm_FIN_Avans exposes LoadSellerOrderData. That still needs a look, and it may have to be added alongside LoadOfferData. The mode check quietly exits for an unsaved order, because an advance needs a stored order. Each refusal shows the same Info messages the other new-bill actions use. I dispose the dialog after reading ISChanged, and SHOW_EXCEPTION_MESSAGE catches failures, as in the neighbouring handlers. A test should pin down several cases. Clicking with an unsaved order does nothing. A closed year, a missing licence or a user without bill rights each stop with their message. A saved order opens the advance form prefilled from the order. The form refreshes only when the advance was actually changed.